Bullets misbehave in two ways. When the player ship is absent (destroyed, or not yet spawned), bullets that aim at the player or check for hits throw exceptions instead of flying on. Curving and accelerating bullets also change shape with the frame rate, tightening at higher rates. Bullets should keep flying harmlessly with no player, and patterns should look the same at any frame rate.

Bullet's update already scales the position step by Time.timeScale and frameSync, so movement is expressed per 60 fps frame. The angle and speed rates are not scaled by frameSync. At a higher frame rate they are applied more often per second, and the existing comment admits that curves tighten. The fix is to scale bulletAngleRate and bulletSpeedRate by frameSync the same way as the position step, and to update the comment. I will not convert everything to seconds with deltaTime. Pattern data is written per frame, and frameSync already exists as the per-frame bridge.

GetMyShipAngle and IsHit both read playerTransform.position with no guard. That reference probably goes null once the player object is gone, so every aimed or live bullet throws. With no player, GetMyShipAngle should return the current bulletAngle, since both are in turns and the bullet keeps its heading. IsHit should return false. I still need to check other callers of playerTransform for the same gap.

A test should set the player object to null and spawn a bullet at a known point with a set speed. After a few frames it should check that the bullet's x moved as expected and that no exception was logged.